Two HUD elements sit too far toward the screen edges. On the level select screen, the total star counter is pushed too far left. In the in-game top panel, the progress box with its bar is pushed too far right. On narrower aspect ratios they risk being clipped or looking misaligned. Both should sit further inward while keeping their size, vertical position and child layout.

The UI is built in code through helpers like Rect, Label, Btn and Img, which take a name, a parent and positional numbers. The total star rect on the level screen gets x = -700, y = 650 and size 200×80. The in-game progress rect gets x = 610, y = 600 and size 420×100. With those sizes both boxes reach far toward the edges. The back button sits at -440 and the time box at -630, so the star box is the outlier on its screen. I will move the star box to -640 and the progress box to 470. I am reading the first two numeric arguments as a center-relative x and y, but I should check how Rect applies anchors before I trust that.

The fix is only those two x offsets. Children such as the star text, the progress label and the bar are positioned relative to their parent, so they move with it and need no edits. The star icons made in the loop below are probably children of the progress transform too, but I still need to confirm that. No other code should need changes. To verify, I will check the layout in the editor at a few aspect ratios and make sure nothing overlaps the title, the back button or the time box.